The geometry kernel's lifetime is not managed properly. Geometry and converter services each need the kernel running while they exist, and it should stop only when the last of them shuts down. The defeaturing part should start together with the kernel the first time, and only once. Nested users, such as a geometry service whose converter also needs the kernel, must not stop it early. Several topology calls also depend on helpers with unclear names, and the module-handle lookup points at a type reference that does not resolve. Both need fixing so the module builds and navigation returns proper host objects.

Right now `AcisInit` has only an empty constructor, so nothing in it starts or stops the kernel. The coedge and edge navigation methods (`GetEdge`, `GetStartVertex`, `GetEndVertex`, `Next`, `Previous`) take the entity pointer from `AcisObjectManager`, walk to the neighbour through `bhe`, `bhd`, `bhc`, `bha`, `bgz`, `bcr` and `bcq`, and then wrap the result with `ask`, `asj` or `asv`. Those wrapper names are unclear. In the partial `Module1` there are now plainly named wrappers, `CreateVertex`, `CreateEdge` and `CreateCoedge`, that build the host `Vertex`, `Edge` or `Coedge` from an `IntPtr` and a `GraphicComponent`. I am pointing these call sites at them. The walk helpers stay as they are. `GetThisModuleHandle` uses `typeof(c.ThisModule)`, and that reference does not resolve. I am qualifying it as `CrtImplementationDetails.ThisModule`.

For the lifetime, I am adding two static entry points on `AcisInit`. The first increments a counter and starts the kernel only when the counter goes from zero. The second decrements it and stops the kernel only when it reaches zero again. I chose a count over a simple "started" flag because one owner can legitimately start the kernel twice. A `GeometryService` starts it itself and again through its converter. With a flag, disposing the converter would stop the kernel under the geometry service. Defeaturing is different. It sits behind its own static flag that I never reset, so it starts on the first kernel start and not again after a later restart. This matches "once" in the requirement. I still need to check whether a kernel restart actually needs defeaturing restarted. The counter and the flag need to be static fields on `AcisInit`, and I should confirm they are declared there.

There are two edge cases I am not solving here, and both need a look. First, an unbalanced shutdown would drive the counter below zero and keep the kernel from starting at the next start. Second, there is no lock, so concurrent service construction on different threads could race. Per-thread setup seems to go through `Host.Geometry.Threading.InitializeThread` separately. I should confirm that services are created on a single thread.

I am also declaring `DecodePointer` from KERNEL32 next to the existing `EncodePointer`, with the same security and reliability attributes. The module's startup or teardown code probably reads back pointers that were stored encoded, and it needs the counterpart to do that.

Elsewhere, the services' constructors and `Dispose` methods have to call the new start and stop entry points in balanced pairs. The kernel facade needs to expose `IsRunning` and `IsDefeaturingStarted` so the behaviour can be observed. Any remaining callers of the old wrapper names in other files should move to the `Create*` helpers, which I should check.

A test should first drain any running kernel by calling shutdown until `Kernel.IsRunning` is false. It should then check the following in order:
- Constructing a `ConverterService` leaves the kernel running with defeaturing started.
- Disposing that converter stops the kernel.
- For a `GeometryService`, disposing only its converter keeps the kernel running.
- One more shutdown stops it.

The test should finish by calling initialize again, so that other tests see a running kernel.